The driver test form's NetTalk settings panel has no test proving that edits in the panel reach the server connection. It should be covered that switching between TCP/IP and serial mode, and editing the port, baud rate and T3 delay, updates the server, and that the window title carries the version and bitness. Without this, a broken binding could slip through unnoticed.

The test class already builds the form through NewForm, reads private members through Field, and invokes handlers through Forms.Call, so the new test can reuse those. I fetch nettalkServer and netTalkPropertiesPanel from the form. Then I fire tcpipRadioButton_Clicked directly with null arguments instead of simulating a click, since these tests drive handlers, not real mouse input. Afterward, TcpIpMode should be true, the panel should contain tcpipPortTextBox and no longer serialTimeoutTextBox, and setting the port text to "1502" should show up as TcpIpPort 1502. The reverse path then calls serialRadioButton_Clicked, sets the baud combo's SelectedItem to 19200 and the T3 delay text to "25", and expects SerialBaudRate 19200 and SerialT3Delay 25.

What I want to pin down is that a text or selection change alone updates the server, with no separate apply step. The unsigned literals follow the apparent uint types of the port and delay; the baud value is compared as an int. I'm also checking the title for " Driver Test v1.0/" followed by 8 times IntPtr.Size, so the string holds on both 32-bit and 64-bit runners. The form is disposed through using.